The stunt test that adds a third lane builds its straight spline by hand. That code nearly duplicates the lane construction in the drag race tests. Both test suites should build straight test lanes in one shared way, so a change to lane geometry only has to be made once and the two copies cannot drift apart.

Right now the StuntTests setup creates a GameObject "lane2" with a Spline. It adds five SplineNodes at x of -30, 200, 450, 700 and 950, all at z = -6. It appends a CachedSpline to TrackControl.Instance.tracks and then wires up the spline by indexing tracks[2]. DragRaceTests has almost the same loop, with the same x values, to build its two lanes. The differences are z, that DragRaceTests parents the lanes under a root, and that it parents each node under its lane. I'm pulling that loop into a static helper, Lane(name, z, parent = null), on DragRaceTests. It returns a CachedSpline whose spline is already assigned. StuntTests can then append Lane("lane2", -6f) directly.

This also removes the tracks[2] indexing, which quietly assumed exactly two existing tracks. Leaving the parent null keeps the stunt lane at the scene root, as before. One difference is that the nodes now become children of the lane. The stunt tests that use a third lane should still pass unchanged.